Dates in the desktop file list are wrong for anything outside the daylight-saving period. A file last written at 10:00 on a winter date shows as 11:00, while summer dates display correctly. The list should show file and folder creation and modification times exactly as the file system reports them. Separately, double-clicking a placeholder row for an item that will be added on sync should do nothing, not try to open it.

In the desktop listing, both the subfolder loop and the file loop read the creation time and the last write time. When `TimeZone.CurrentTimeZone.IsDaylightSavingTime` is false for a date, they pass `fileCreateTime.AddHours(1)` or `fileAccessTime.AddHours(1)` to `Utils.FormatDate`. That adds an hour to every non-DST date. I could drop the whole DST branch. The narrowest fix that keeps the structure is to format the unadjusted value in the non-DST arm too, so both arms agree. The device explorer has the same shifted branch and needs the same correction, or the two panes will disagree on the same file.

The double-click handler already returns when nothing is selected. It needs a second early return when the first selected item's `Tag` is a `GhostItem`, because the code after it probably treats the tag as a path string. I check `Tag != null` first because real items may not always carry a tag. Tests should set a file's last write time to a winter date such as 2020-01-15 10:00 on both the desktop and the device side, then assert that the modified column equals `Utils.FormatDate` of that same value. A test should also drop an item so it becomes a ghost row, select it, fire double-click, and check that nothing fails.